YEARFRAC with the default 30/360 US basis gives the wrong result when the start date is the last day of February and the end date is not. For example, YEARFRAC(DATE(2011,2,28),DATE(2011,6,15)) should return 0.291666667, as Excel does. Results need to match Excel.

The 30/360 US day count in FinancialMath only handles the end-of-February case when both dates are the last day of February. Only then does it set both startDay and endDay to 30. A start of 28 Feb 2011 with an end of 15 Jun 2011 keeps startDay at 28, which gives 4*30 + (15-28) = 107 days, about 0.2972. Excel moves a month-end February start to day 30, which gives 105/360 = 0.291666667.

I will split the rule. If the start is the last day of February, startDay becomes 30. endDay also becomes 30 only when the end is the last day of February too. I will run this after the day-31 rules, so those two checks still see the original day values. Whether that order agrees with Excel when a February month-end start meets a 31st end probably needs a separate check. I will add a test with the 2011 example, so a non-leap February 28 start is pinned down without a February end.